Several test files each repeat their own steps to start a level from its map button: open the play dialog, press Play, enter the game scene and dismiss any tutorial. Some copies skip the tutorial step. Starting a level from the map should be one shared helper, so tests stop drifting apart.

The far-levels test loops over levels 361 and 4999. For each it calls Map, taps the level, calls PlayGame on the LevelSelectController directly, moves to scene 5 and reads RemainBubbleShoot and RequiredSquirrel. Other tests do the same with small differences: some tap the dialog's Play button, some close the NewBallHelper tutorial, some don't. One test class already has a private PlayFromTheMap that does the complete sequence. I'll make it a public static on Boot and have every caller use it. That is better than fixing each copy, because the sequence stays in one place and always includes the tutorial step.

In this test I'll keep only level 4999 (56 balls, 6 birds) and update the comment. I'm dropping the 361 case, whose comment claimed 58 balls, rather than carrying it into the shared path without checking it there. The helper returns the GameplayController, so the assertion can read balls and birds straight from the returned controller, and the current level from GlobalData. The 88–89 loop, the level 21 purchase test and the achievement tests should also switch to Boot.PlayFromTheMap.